When I pick the dash-dot line style for a multi-curve shape in the properties panel, the shape is not drawn dash-dot, and reopening the panel does not reliably show the style I chose. The style picked in the panel, the way the curve is drawn, and the panel's selection when reset should all agree.

The curve builds its StrokeDashArray in two places: the drawing routine and 设置线形. Both test S.线形 against bare literals: 1 gives "5 5", 2 gives "5 20 5", and anything else gives an empty pattern, which is a solid line. The properties form does not work in literals. It stores members of 矢量.线型 and is moving to 实线, 虚线 and 点划线. Its 重置 now maps those members back to combo indices, rather than using the raw S.线形 value as the index. So the literal 2 only matches if 点划线 happens to equal 2, and that is probably not the case. The dash-dot branch would then never fire, and the curve falls through to solid.

I'll compare against 模板.矢量.线型.点划线 by name, so the drawing follows the enum and does not depend on its numeric values. I won't renumber the enum, since other code or saved data probably relies on those values. The 虚线 test still uses the literal 1, so I need to confirm that matches 虚线's value. Other shape classes probably share this pattern and need a look too. A test should check that picking index 2 gives "5 20 5", index 1 gives "5 5", and index 0 or -1 gives solid. It should also check that 重置 restores the same index.